When the program is started with a non-default user-interface culture, the chart component still shows its own text in the system's language. That leaves charts out of step with the rest of the localized interface. Charts should follow the same UI language the program uses.

Today LanguageUtils only reports CurrentUICulture, as a name or a two-letter code for use in addresses. Startup calls SetupCultureInfo(arguments.Culture), which sets the .NET culture. The chart component is native code, though, and probably picks its localized resources by the thread's Win32 UI language. Setting CurrentUICulture does not touch that language, so the chart keeps the system's.

I plan to P/Invoke SetThreadUILanguage from kernel32, passing the low 16 bits of CurrentUICulture.LCID as the language id. I keep it in LanguageUtils because that class already owns "the UI language" for the program, and I update its summary to match. The call only has an effect after the culture is set, so at startup it goes right after SetupCultureInfo. It affects only the calling thread, so charts built on other threads would probably need a look. Custom cultures whose LCID is not a real language id are an edge case. A test should check that the thread's UI language equals the culture's language id after the call.